In ServiceLogging, the field that holds how many indent characters make up one nesting step is named IndentLevel, yet a separate CurrentIndentLevel tracks the actual depth. The two names are easily confused. The step width should get a name that says what it is, with logging output unchanged.

ServiceLogging keeps two integers with nearly the same name. IndentLevel is set to 2 in InitServiceLogging and never changes. It is really the number of IndentChar characters per nesting step. CurrentIndentLevel is the depth, going up and down as indentation is increased or decreased. Both indent-adjusting methods rebuild IndentString by looping IndentLevel * CurrentIndentLevel times. Anyone reading that product can easily take IndentLevel for a depth and change the wrong counter. Renaming it to IndentSize makes the loop bound read as width times depth.

The field is private, so the rename stays inside this class. The other places to update are the declaration, the initialization, and the two loop bounds. The C# compiler will flag any use I miss. Nothing changes in behavior: the value stays 2, IndentChar stays a space, and the depth logic is untouched. A test should check that after one increase, IndentString is two spaces, and after a matching decrease it is back to empty, so the output is the same as before.